The character combination screen no longer builds against the current shared protocol definitions. The `noblesse.Protocol.name` and `noblesse.Result.tag` enums now use new member names. The combination request still uses the old protocol name. The response handler still checks result codes that either no longer exist or no longer mean what the handler assumes. Combining heroes needs to work again. The request should go out under the correct protocol, and each server failure should still show the right toast message: hero missing, cooldown, insufficient gold or soul fragments, grade too low, or level too low.

Today `OnCharacterCombination` sends its request with `noblesse.Protocol.name.CombinationHero`. It treats the reply as successful when `res.result` is `noblesse.Result.tag.OK`. Otherwise it walks a chain of `ERR_*` tags, such as `ERR_SERVER_MSG_HERO_UID_2`, `ERR_COMBINATION_GOLD_LACK` and `ERR_COMBINATION_CHARACTER_LEVEL`, and maps each one to a `UiText_275` to `UiText_281` toast. The protocol and result enums have been reworked, and the serializer now writes names like `SUCCESS`, `DB_EMPTY_HERO`, `DATA_HERO_NOT_FOUND` and `NONE`. The old identifiers this file uses probably no longer exist, so the file fails to compile. Keeping the old names through aliases would hide the change in meaning, so I would rather use the new names directly.

The main work is matching each existing toast to its new result tag by meaning, not by position. I pair the tags this way:
- The success path goes under `SUCCESS`. The serializer writes that tag as 0.
- The "hero uid 2" case (UiText_275) becomes `DB_EMPTY_HERO`.
- The "already combined" case becomes `COMBINATION_COOL_TIME`. Probably the only reason a hero can't be combined again is the cooldown, and the method name `OnReceiveCombinationCoolTimeList` fits that reading.
- The plain hero-uid error becomes `DATA_HERO_NOT_FOUND`.
- Gold lack becomes `MONEY_LACK`.
- Stone lack becomes `SOUL_FRAGMENT_LACK`.
- Grade becomes `HERO_GRADE_LACK`.
- Level becomes `LEVEL_ERROR`.

Each toast text stays the same. Only the condition that triggers it changes.

Edge cases: `MONEY_LACK` and `LEVEL_ERROR` sound generic, so other features probably return them too. Here that is fine, because the handler only sees combination replies. Any tag the server returns that isn't listed still falls through without a toast, as it does now. I should check that the cooldown pairing really matches the server's meaning before relying on it.

Other callers across the client probably use the old enum names as well and need the same renaming. That includes anything else that checks for `OK` or builds a `Req` with a camel-case protocol name. A good test sends a combination request and checks that the request carries `COMBINATION_HERO`. It should also feed the handler each of the seven failure tags and check that the expected `UiText` key is shown. Finally, it should confirm that `SUCCESS` starts the combination effect coroutine.